The native interop structs that Module1 takes from callers have opaque names: cr inside a namespace c, dq, ds, an, and BRAVATEC.du. The helpers that work on them are just as opaque, for example gum, gun, guo, dkk, dhj, dip, dlq, dlj and dtu. Callers, tests and the demo program cannot tell what each block holds. I want names that describe the contents, with no change to layout or behaviour.

Today each struct is a sequentially laid-out block that matches the 64-bit native layout. dq holds a pointer to CBravatecString items and a uint count. ds, an and du each wrap a single GCHandle: the parameter list, the wrapped object and the method dictionary. c.cr is empty and backs the four moduleState fields. I will rename them to ModuleState, CBravatecStringList, CParameterList, CObjectHolder and BRAVATEC.CMethodDictionary. ModuleState moves out of its one-member namespace to the top level. I keep every field, its order and its type, so the native side sees the same bytes. The names in the BRAVATEC namespace that are already descriptive stay as they are.

The renames reach every use. That means the CMethodMap.methods field, CLogiV3Parameters.parameters and CMapsW.@object. It also means the helpers, which get names such as GetText, GetCount, GetItem, GetParameterList, GetHeldObject, AddPropertyCheckInfo, GetMethodsByName, InvokeByName and ThrowIfDisposed. The pointer casts in AddParameter change too, and so do the tests and the demo Program that call these helpers. The existing tests should still pass unchanged apart from the names. In particular, a GUID list built in a CBravatecStringList should reach "AddRange" as one List<Guid>, and the wrapped object should still be readable through GetHeldObject.